Setting an integration user's password through the report API's updatepassword endpoint always reports success, even when Identity's password rules reject the new password. The caller then believes the password changed when it did not. A rejected password should come back as an error.

Right now the update path generates a reset token and redeems it with ResetPasswordAsync. It ignores the IdentityResult that comes back and returns BuildSuccess no matter what. A password such as "abc", which the configured Identity rules reject, therefore reports success while the stored hash stays as it was. The fix is to capture the result and return success only when Succeeded is true. Otherwise the flow falls through to the existing "Invalid Password" BuildError that already covers an empty password. Reusing that branch keeps one error message and avoids a second error path. I'll also extend the comment next to it.

In the sign-in integration test, right after the parameter assertions, I want to pin down two things. First, posting "abc" for ext-42 returns a ServiceResult with Error status. Second, "secret1" still signs in on a fresh client that does not follow redirects. That second check shows the refusal left the old credentials in place. It has to run before the test deletes the user.